In VisibleGrid, pathfinding never reaches the last row or column of the restricted area. Walls there are built and max is clamped to the last index, yet those cells are treated as out of bounds. Units should be able to step onto the edge cells of the visible region.

Restrict clamps maxX and maxY to the last valid index and builds walls inclusively up to them. So max is meant as an inclusive bound. InBounds still compares id.x < maxX and id.y < maxY, which is exclusive and likely carried over from SquareGrid. The cells at maxX and maxY get walls but can never be neighbours or path nodes. The cleanest fix is to make InBounds inclusive with <= on both axes. The other option, storing max as last index plus one, would also mean reworking the inclusive wall loops in Restrict. The doc comment on Restrict currently describes the mismatch as expected behaviour, so I'll rewrite it to say the bounds are inclusive.

Edge cases: when the region is clamped to the level edge, maxX is the last real tile, so including it should not go past the level. I still need to check that the clamp really uses the last index. The empty set still excludes null tiles. A test should restrict a grid, then check that a tile at exactly (maxX, maxY) is InBounds and that (maxX+1, y) is not.